When a restaurant table is created or renumbered during map programming (for example a new T9 moved to the terrace group), then occupied and billed outside programming, its bill has to become the active till bill for that table. The table's own bill is wanted, not a stale or missing one, so receipts stay correct.

The existing test walks through map programming: it checks that MAP_TOUCH_GRUPPI holds "1 SALA" and "2 TERRAZZA" and that group 2 now has T10 and T9, and it ends by checking that Banco.Messaggi is empty. It never leaves programming mode to use a newly placed table. The gap is that a table introduced or moved while programming may not carry over properly into normal service. When you open it and send its bill to the till, the active bill id may not be the one belonging to that table. That probably means the table-to-bill mapping is built from data cached before programming and not refreshed.

I will extend the same test rather than write a new one, because the mapped state is already set up here. The test toggles programming off with the _pbp_T07_Check control and opens T9 through the Tavolo helper. It then presses _pbp_S04 and answers the dialog with _btn2 and _btnInvio. After that it asserts that SCONTRINO_GetIdContoAttivo returns 5004 and that Banco.Messaggi stays empty, so no error message hides a wrong path. The production fix still needs a look wherever tables are reloaded after programming ends.